When a new draw appears in the raffle draw list, it is meant to slide in from an offset, transparent state. In practice it often just pops into place with no animation. Newly inserted draw items should reliably animate into position at the top of the list.

The script inserts each new draw item before drawList.firstChild with the new-item class, then removes that class in a single requestAnimationFrame callback. That callback runs before the next paint, not after one. So the browser can apply the insertion and the class removal in the same frame, computing styles only once. The offset, transparent starting state is never rendered, there is nothing to transition from, and the item simply appears.

Nesting one requestAnimationFrame inside another fixes this. The inner callback runs only after a frame has been painted with new-item applied, so the transition has a real starting point. I prefer this over forcing a reflow by reading a layout property, because it stays a one-line change next to the existing pattern. I also need to update the comment, which currently says "next animation frame", to say "the frame after next". The canvas resize behaviour is left as it is. This is hard to unit test. The check is visual: a newly inserted item should visibly slide in, including when several draws arrive in quick succession.